The report file ends with an "R = …" line after the table of Da and theta pairs, but that value is never computed, so it always shows a meaningless default. It should report the actual correlation between the two distance measures over the pairs listed.

Right now `R` is declared as a Double and written to the file as "R = " & R. Nothing ever assigns it, so the report always says R = 0, whatever the data. The table above it writes `Da(r2, c2)` and `theta(r2, c2)` for every lower-triangle pair, with r2 from 0 to 7 and c2 below r2. The number a reader expects at the bottom is the Pearson correlation of those two columns.

I'll add running sums and a pair count inside the same double loop that writes the rows, then apply the standard one-pass Pearson formula after the loop. A separate pass or a helper over the matrices could quietly use a different set of pairs. Accumulating where each row is written ties R to exactly the printed pairs, and it needs no extra arrays. The new sums and `NPairs` are locals, so VB starts them at zero on each call. A test should feed matrices where theta is an exact linear function of Da and expect R = 1, and feed a hand-worked set and compare to the known coefficient.